When a level loads, its Resources lookups for the five heroes (LoveGuru, Doctor, WhipCracker, MadScientist, CaptainBulk), Powerups/FatBomb, LivestockPenTrigger and RelocationCrate are not answered. Only MasterAudio and PersistentData resolve. Those paths need to return working prefabs so the level can spawn its heroes, bombs, pens and crates.

Prefabs keeps a table that maps Resources paths to builder delegates, and Load probably looks a path up in it. Today the table holds only the two menu entries, MenuPrefabs.MasterAudio and PersistentData. Every path a level asks for therefore misses. LevelPrefabs now has builders for these objects: Hero(name), FatBomb, LivestockPenTrigger and RelocationCrate. What is missing is the wiring from the path strings to those builders.

FatBomb, LivestockPenTrigger and RelocationCrate take no arguments, so I can register them as method groups, like the menu entries. Hero takes a name, so each hero gets a small lambda that passes its own key. That saves writing five near-identical methods. The keys must match the spawning code character for character, including the "Powerups/" prefix on FatBomb. A test should load each of the eight paths and check that the object comes back with the expected component, such as FarmHero with its walk and idle clips.